Loading a stored forms component definition can silently corrupt its min/max range. If the component's current minimum is higher than the stored maximum, the stored maximum is rejected and the old value stays. For example, loading 2000–2050 while the current minimum is 2060 goes wrong. Stored ranges should always load exactly as saved.

When copying from fcdbvd, the code sets MaxValue and then MinValue. Each setter validates against the other property's current value. MaxValue is checked against the existing MinValue, not the incoming one. If the old minimum is above the new maximum, the maximum is reverted before the new minimum is applied. The existing comment describes this for 2000–2050 loaded over a minimum of 2060. Simply swapping the order would only move the problem: a new minimum above the old maximum would then be rejected, as with 2200–2300 over 1970–2100.

My plan is to clear MinValue to null first, then assign MaxValue, then MinValue. This assumes the setters accept null and that a null minimum skips the comparison; I need to confirm that in the setter code. With that in place, MaxValue has nothing to conflict with. MinValue is then checked only against the stored maximum, which is consistent data. I'll rewrite the comment to match.

Tests should load 2000–2050 over a minimum of 2060 and load 2200–2300 over 1970–2100, and check that both ranges come through intact. They should also cover stored ranges where either bound is null. If MinValue raises change notifications, the temporary null may reach listeners, so that needs a look.